The live-data feed only supports subscribing: once a token is subscribed, it is polled forever, even after every screen that wanted it has closed. The new detailed-quote window, and other screens that track symbols, need to take and give up interest in a token. A token should stop being fetched once its last holder lets go, and a caller should be able to ask whether a token is still being fed. Those screens also listen for per-symbol and once-per-cycle update notifications that the feed does not raise today, so they never refresh.

Today Feed keeps a HashSet<int> of subscribed tokens. Subscribe adds to it, and on the first add it starts the background thread and wakes it. The loop joins the whole set into the query string, parses each reply line into Quotes, and raises "UpdateSymbol" per token. Nothing ever removes a token, so a screen that opens and closes leaves its symbol polled for good. The detailed-quote window and the TList/MBP helpers need paired acquire and release. The test expects Feed.IsSubscribed to be false after the form closes.

I'll turn the set into a Dictionary<int, int> of reference counts. AddRef adds one reference per token. Release decrements, and it removes the entry when the count is one or less before the decrement. The existing Subscribe keeps its signature but adds with zero refs, so a token that is only read stays in the map until some release finds no reference. That is a little odd, but it matches the header comment and keeps existing callers working. A shared private Subscribe(token, refs) still starts the thread and signals Wake only when the token is new. Release doesn't need to wake the thread, because the next poll picks up the smaller key set. I'll snapshot the enumerables with ToList before looping, so a lazy sequence can't be re-enumerated or changed underneath the lock. An alternative would be to keep the set and add a separate remove call, but then two screens that share a token would cancel each other. Counting avoids that.

Once tokens can drop out, the key set can become empty. Without a guard the loop would request the quotes URL with an empty t= parameter, so I'll skip the request when the joined string is empty. Quotes for a released token stay in the cache. That seems harmless, because readers just see the last value.

Screens built on the other naming also listen for "UpdateSym" per token and for "UpdateMBP", "UpdateSTS" and "UpdateLTDateTime". I'll raise "UpdateSym" next to "UpdateSymbol". The three others are raised once after the reply is processed, with a null argument, and handlers will probably need to tolerate that null. The tests should pin down a few things. Opening a detailed view subscribes the token, and its price label eventually matches the fed SYMBOL_TPRICE. Closing the view releases the token, so IsSubscribed returns false. A second holder keeps the token alive until it releases too.